The exception filter in Kelpie.AspNet assigns HTTP status codes as bare integers such as 400, 401, 403 and 500. A reader has to remember what each number means, and a typo would compile without complaint. The mapping from Kelpie exceptions to responses should read as named HTTP statuses, with no change to which status any exception produces.

Today `OnException` starts with `statusCode` set to 500 and default error data built from the exception message. The switch then overrides the status per exception type: `BadRequestKelpieException` gives 400, `UnauthorizedKelpieException` gives 401, `ForbiddenKelpieException` gives 403, and `FatalErrorKelpieException` gives 500 while also rebuilding `ErrorData`. Each case logs the exception first. Every value is a raw literal. That works, but it hides intent and invites mistakes. ASP.NET Core already ships named constants for these codes in `Microsoft.AspNetCore.Http.StatusCodes`. Those are plain `int` constants, so swapping them in keeps `statusCode` an `int`, and everything downstream that consumes it behaves the same.

I'll add the `Microsoft.AspNetCore.Http` using and replace each literal with its named constant, including the initial value and the fatal case. I'll leave the `default` branch and the logging alone. I'm choosing the constants over `System.Net.HttpStatusCode` because that enum would need casts wherever the value is used as an `int`. No other file needs to change. Behaviour stays identical, so the useful test is a mapping check. Each Kelpie exception type should still yield 400, 401, 403 or 500. An unrecognised exception should still fall back to the initial 500, though the `default` branch is worth a quick look to confirm it doesn't override that.